Several view models carry casts that do nothing: values are cast to the type they already have, and literals are cast to parameter types they already convert to. This clutter makes the CV index and serial-number code harder to read. The casts should go, and behaviour must stay exactly the same.

When the CV index value is built, the Bit0 branch and the whole-byte default branch cast `configurationVariable.Value ?? configurationVariable.DefaultValue` to byte. `Value` is probably a nullable byte and `DefaultValue` a byte, so the coalesced result is probably already a byte and the cast changes nothing. I need to confirm those declared types before dropping it. If they turn out to be wider, removing the cast would either fail to compile or change the arithmetic. The Bit1 and higher branches are different. A shift produces an int, so their casts are needed for `+=` on a byte, and they stay.

The same cleanup applies in the command-station code. `(uint)read_decoderSerial.Value` can probably become a plain widening. The `(ushort)59` and similar literals convert implicitly. The `(int)` casts around `rnd.Next` arguments can also go. The `(byte)` casts on `rnd.Next` results must remain, because those results are ints. Tests should pin down that the CV index values and the assembled serial numbers are unchanged for known inputs.